Several controls on the main form still have designer default names or misleading ones. The banner is pictureBox1, the picture-conversion button is button5, the long-image tab's path box and button are textBox4 and button6, and the "形状转为图片" checkbox is called sharp, though it is about shapes. Because of this, the code-behind and the UI tests that find controls by name are hard to read and easy to get wrong. The controls should get names that say what they are. Behaviour, layout and text stay exactly as they are, and the handlers and tests keep working.

The designer file sets up the main form with a mix of meaningful and default names. txtOutputPath, btnOutputPath, btnConvert, btnAbout and btnClose already say what they are. Next to them sit pictureBox1 for the banner that the tab switch swaps between banner1 and banner2, and button5 for the "转换（文字转图片）" button. The long-image tab has textBox4 and button6. The checkbox labelled "形状转为图片" is named sharp, which reads like a misspelling of shapes. The code that reads these controls, such as the tab-change handler, button6_Click and the shape filter checking sharp.Checked, is harder to follow than it needs to be.

I want a pure rename. I will use picBanner, btnConvertPicture, txtLongImagePath, btnLongImage and shapes, which fit the existing txt and btn style. In the designer each rename has to reach the field declaration, the construction, the Name property string, the Controls.Add call, the ISupportInitialize BeginInit/EndInit pair for the picture box, and the section comment. The Name strings matter beyond looks, because the tests look up controls by that string through Ui.Get and Ui.Click. Location, size, tab index, checked state and text must all stay the same.

I could rename only the C# fields and leave the Name values alone, so the tests would not need to change. I reject that because the field and its Name would then disagree, which is the kind of confusion I am trying to remove. The designer would also likely regenerate Name from the field anyway. I also keep chart, label1, label3, tabControl1, tabPage1/2 and progressBar1 as they are, to keep the change focused. chart is odd next to shapes, but it is readable as it stands.

The event handlers have to be renamed along with their wiring. button5_Click becomes btnConvertPicture_Click and button6_Click becomes btnLongImage_Click, both in the code-behind and in the EventHandler hookups here. A mismatch would fail to compile, which is at least loud. The quieter risks are strings and comments. The shape filter in the picture converter tests sharp.Checked and needs to become shapes.Checked. The long-image handler reads textBox4.Text in more than one place, and all of those must change. A doc comment in the long-image tests mentions button6. I still need to look for any other string-based lookups, resource entries, or a .resx keyed on the old names, and that search should cover the whole project.

There are edge cases in the form's .resx. If it holds per-control entries keyed by the old names, such as an image for pictureBox1, those keys become dead and the property falls back. Here the banner image comes from Properties.Resources, so that is probably fine, but the .resx is worth checking. Tests that iterate over button name strings like "btnConvert" and "button5" must be updated inside the arrays too, not only at single call sites. The timer-driven reentrancy test that calls PerformClick on button5 is a single call site that needs the new name as well.

The existing tests should catch any mismatch: banner colour after a tab switch, the path text after a long-image export, both converters leaving out shapes when the shapes box is unchecked, and the reentrancy and bad-input cases. Once every string is updated they should pass unchanged in meaning. A failed lookup by name in Ui.Get probably throws, so a forgotten rename shows up clearly instead of passing silently.